Melt analysis currently runs on uncalibrated fluorescence. When a calibration is enabled, such as per-well fluorescence proportions, it is ignored for melt curves. Wells that differ only in light collection then give differently scaled curves. Melt analysis should honour the calibration the same way other analysis does.

For each well and channel, the melt routine builds its fluorescence array from `target.MeltData`, reading `RawIntensities[channelIndex][well.WellIndex]`. It does this twice. The first read is smoothed with window 3 and stored on the `MeltWcResult`. The second is smoothed with window 10 and fed to `PellaRaAlg.Melting` for peak detection. Both reads take the raw values, so whatever calibration the experiment has configured never reaches the melt results. `MeltData` entries also carry `Intensities`, which I take to be the calibrated readings, probably filled in upstream when calibration is applied. That needs a check.

I'll switch both reads to `Intensities`. If only one were switched, the stored curve and the peak detection would disagree. I'm not adding scaling inside the melt code because calibration should stay in one place. When calibration is disabled, `Intensities` presumably equals the raw values, so behaviour shouldn't change. The test should take two wells where one gets half the light, with proportions correcting for it, and assert that their stored melt intensities match within tolerance.